When a placed part is picked back up to be moved, its direction is kept on the parts panel's shared selection state. If that selection is cleared, for example by pressing Start without Decide, the moved part can lose its direction or fail to go down. The moved part should keep its own facing and be placed correctly.

Today, when a placed part is picked up, the code removes it through CheckPartsBase.RemoveParts and then calls gm.ReplaceCheckPartsObject with a direction getter that reads gm.PartsPanelData.Dir. It afterwards writes data.Dir into that same field. PartsPanelData looks like selection-scoped state. When the selection is reset, which I expect happens on Start or on other panel actions, the held part's direction probably goes with it. That would explain a moved part that is not put down properly when Start is pressed without Decide.

I'd rather store the direction on the stock entry for that kind of part in gm.PartsList. I find it with First, matching parts.GetParts, so System.Linq becomes a needed import. That entry outlives any selection change. First throws if no entry exists. I assume every pickable part has one, but that is worth checking. I also need to confirm that the Decide and Start paths read the stock's Dir and not the panel's. One edge case is placing the same kind twice in a row, since the second placement now inherits the first one's direction. That may be why the LightBlock ordering in the placement tests changes.

A test should move a Slope in world 8, swipe to rotate it, and press Start without Decide. It should then assert that the part sits at 1,4 facing Up, that the Slope stock count is 0, that no null-reference error is logged, and that the stage clears.